Several import and export helpers misbehave with ordinary input. On a French-locale machine, the procedure-flash script writes decimal values with a comma, which produces broken SQL. Inline XML or JSON text that holds several documents joined by "Ð" should import every document, each parsed separately. Tab-separated text should split rows on the separator the caller passes. Printing a file whose name contains a space should hand the printer the whole path. The tests need to cover these cases so the behaviour holds in both the base and Appli variants of the functions.

GetFlashProcedure writes INSERT … SELECT lines for SYS_LISTE rows. Strings are quoted and escaped, DateTime uses a fixed yyyy-MM-dd HH:mm:ss format, bool becomes 1 or 0, and every other type falls into a catch-all branch. That branch interpolates the value, so it is formatted with the current culture. Under fr-FR a decimal such as 5.50 comes out as "5,50". Inside a SELECT list that comma reads as a column separator, so the generated script is wrong. The existing test never catches this because its table only has string, int, bit, datetime and null values, and the culture is left at the machine default. I am fixing the catch-all branch to format with the invariant culture. That covers every numeric type in one place, which is better than adding a separate branch for decimal.

To pin this down I am adding a TAUX decimal(5,2) column to the test table, with 5.5 on one row and NULL on the other, and setting CurrentCulture to fr-FR for the duration of the test. I expect "5.50" in the output, because the column's scale probably carries through to the decimal the provider returns. NULL must still come out as the bare word NULL. I save the culture beforehand and restore it in a finally block, so the change cannot leak into other tests on the same thread. The loop keeps running both StandardFunctions.GetFlashProcedure and Appli.StandardFunctions.GetFlashProcedure, and the expected column list grows to include [TAUX].

For imports, the existing test already walks the twins of xml, json and xls delegates. I am adding a pass over them with inline text that joins two documents with "Ð". For XML, two separate LIGNE documents must both land in the table, and the assertion sorts the ART values to A and B so row order does not matter. Inside the loop the JSON check is looser and only requires B to be present. After the loop I check the last twin's JSON table, IMP{n-1}, and require exactly A and B. For the tab-separated case I pass "\n" as the row separator rather than "\r\n". CLIENT and ART must then come back as "Dupont|A" with no stray carriage return or merged line. How the import code splits on "Ð" and on the given separator in each variant still needs a look when I touch it.

The print test uses a fake print script placed first on PATH that appends its first argument to a log. Renaming b.txt to "b c.txt" tests whether the full path reaches the command as one argument. If the path is passed unquoted, the script's "$1" holds only the part before the space and the log entry will not match. The expected log becomes a.txt twice plus "b c.txt", sorted. The code that starts the print process probably needs its argument quoted or passed as a single argument, and I will check how it builds the command.

Alongside these, CopyFiles gets a related fix. It now recognises a trailing "*.*" destination by file name rather than only by a backslash suffix. It expands local masks by listing the directory, and it only prefixes "ftp://" when the source really is FTP. It also computes IsDestDir after the destination has been normalised. Those paths are covered in the mail and transfer tests rather than here.

The edge cases I want the tests to hold are a NULL numeric value, a culture whose decimal separator is a comma, two documents whose rows must both be kept, a separator other than CRLF, and spaces in file paths. The existing "Données non valide" checks for text with no columns stay as they are.